The Android main activity hardcodes the "pritedor" URI scheme in its intent filter and the "pritedor://" prefix it strips from tapped QR links. Other parts of the app already read such literals from a shared config. These two should be defined once there, so the intent filter and the link handling cannot drift apart.

Today MainActivity registers an intent filter whose DataScheme is the literal "pritedor". HandleQrTap removes the literal "pritedor://" from the incoming data before passing the rest to App.INSTANCE.HandleQr. The scheme is therefore written twice, in two forms, and a rename would have to touch both by hand. The same cleanup is moving other literals into Config across the codebase: the offline auth tag, the certificate date format, capability names and Play Store links. This file should follow the same pattern.

I'll point both spots at Config entries. One for the scheme, DATASCHEME_PRITEDOR, and one for the QR link prefix, URI_PRITEDOR_QR_REG. They stay separate rather than built from each other, and the attribute argument has to be a compile-time constant. Config also needs checking that both are declared const and not static readonly, and that MainActivity can see the right Config namespace. Behaviour must not change. Replace still strips every occurrence of the prefix, as it does now. A test should confirm that a tapped pritedor link still hands HandleQr the same payload as before.